When an endless run ends, the game shows the ordinary result panel instead of the endless one. As a result, the run's gold is never credited and the best wave is never recorded. Ending an endless run should show the endless result screen, bank the gold and keep the highest wave reached.

Right now, giving up on the revive panel hides it, calls GameOver on the current mode, and then always opens UIFightBase.ResultPanel. EndlessResultPanel.OnOpen is the method that adds Gold to PlayerCurrencyGD, so in endless mode it never runs. Separately, OnOpen only logs GameDataManager.EndlessHighestLevel and never updates it. I'll branch on the mode being GameModeEndless, open EndlessResultPanel there and return early, leaving the normal path unchanged for every other mode. In OnOpen I'll store the maximum of the saved highest level and the mode's EndlessLevel, so a worse run can't lower the record.

The cast in OnOpen assumes the panel is opened only during endless mode. That holds for this caller, but any other place that opens the panel still needs checking. Tests should confirm two things in endless mode: that the endless panel opens and not the regular one, and that its Gold is added to the currency. They should also check that EndlessHighestLevel rises after a better run and stays the same after a shorter one.